The local that holds the opened exe configuration in the startup code is called `cfa`, a name that does not say what it is. It should read clearly as the application configuration. Behaviour must stay exactly the same.

The startup code opens the exe configuration with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None) and keeps it in a local named `cfa`. It then reads the "Password" and "Language" entries from its AppSettings. The meaning of `cfa` is unclear, and someone scanning this block has to work out from the right-hand side that it is the Configuration object. Renaming it to `config` makes the two AppSettings lookups read directly. I am keeping the change a pure rename, touching only the declaration and those two uses.

The existing comment warns that a missing key makes the indexer return null, so `.Value` throws before the try block is reached. That stays true after the rename, and I am leaving it as it is. Fixing it would change behaviour and does not belong in a rename. No other code in the file should refer to `cfa`, but I will check for leftover uses before building. No new test is needed. The existing startup path should read the same Password and Language values as before.